Pollers built on the framework's base class only expose an asynchronous poll, but some callers go through IPoller and need a blocking poll call. Today they have no synchronous entry point on the base class. The wanted outcome: any poller can be polled synchronously with the same arguments, and it returns the same result the async poll produces.

The base class declares DoPollAsync as abstract, taking global, node and poller settings plus credentials and returning a Task of PollerResultBase. Callers working through IPoller probably expect a blocking DoPoll with the same parameters, and nothing on the base class supplies one. I could make every concrete poller write its own synchronous version, but that duplicates logic and risks the two forms drifting apart. A single non-virtual method on the base class that calls DoPollAsync and blocks on it keeps one implementation per poller.

I'll use GetAwaiter().GetResult() rather than .Result, so a failure surfaces as the original exception and not wrapped in an AggregateException. Cancel only raises a flag, so blocking doesn't change how cancellation behaves. Whether IPoller itself needs the DoPoll member still needs a look. A test should show that DoPoll returns the async result and passes through the exception a failing poll throws.